Opening settings page 8 on a specific section is done in two ways. One helper is fixed to the "pro" section. The events alerts click duplicates the same tab-selection logic inline for "alerts". I want one shared way to open any settings section, so the two paths cannot drift apart.

Today OpenProSettings sets _settingsSection to "pro", checks whichever RadioButton in SettingsNav has Uid "pro", and calls Page(8). EvOpenAlerts_Click repeats those three steps by hand with "alerts". The only difference is the section string. So the helper should take the section as a parameter, and both places should call it. Adding a second fixed helper for alerts would just duplicate the code in a new spot. Every current caller of OpenProSettings needs updating: ProEnterKey_Click, the two pro-requested handlers that do Show/Activate, and the FarmEntitled guards. Each of those passes "pro".

The order inside the helper has to stay the same. The section is set before Page(8), probably so the page renders the right section. ProEnterKey_Click still queues BringIntoView and Focus at Loaded priority after the call. A section string with no matching Uid would leave every tab unchecked, so callers must use the exact Uid values. A test should check that calling the helper with "alerts" or "pro" checks exactly one tab, sets _settingsSection to that value, and lands on page 8.